Two result-printing paths on the home screen build the measurement QR code with their own helper, apart from the one the print popup uses. The same measurement should give the same QR image on every print path, and the logic should live in one place.

Right now both branches that fill _historyList and then render the printout call a QRCode(_analysis) reachable from this home view. The Popup.Print namespace probably has an equivalent QRCode on PrintView. Keeping two copies of QR generation invites drift in encoding or size. Since other files in this area are being reorganized, I would rather have these call sites point at Popup.Print.PrintView.QRCode than keep a local wrapper. That helper has to be static and accessible and must take the same analysis argument. Whether it exists in that form still needs a look.

Only the call target moves. The strResource and _bitmap handling that follows stays as it is. Once nothing else refers to the local QRCode, it can go. A test should check that both print branches produce a non-null image for the same _analysis, and that it matches the print popup's output.